Several edge cases in the Belravio script evaluator behave wrongly. Powers with a negative base and a rational exponent do not follow the numerator's parity. Tangent, two-argument arc tangent and `arg` are wrong near their limits and at infinities. Assigning `$prototype` can create a cycle, so property lookup can loop. These should give the mathematically expected results, and cycles should be rejected with an error.

The fixes all live in the evaluator and number code. What I need on this side is regression tests that pin each symptom to a concrete string result from `s.Eval`. For negative bases, (-2)^(2/3) should take the real cube root of 4, which the test expects as 1.587401051968199. (-∞) raised to 2/3 should be +∞. A negative even exponent written as `-2.0x` should give 0, and `0.0x` should give NaN. That last case matches the behaviour the fix is expected to keep for this input, not the usual x^0 = 1. For tangent I check `3.14159x`, which should be about -2.65e-6, and a long decimal π, which should land near e-051 rather than blowing up or losing precision. I only assert the exponent suffix there, because the digits depend on precision. `Math.atan[-@inf, -1]` must return -π, `arg[-@inf]` π, and `arg[@inf]` 0.

For prototypes I build `o` and `p`, set `p.$prototype = o`, and then try both a self-loop on `o` and the indirect loop through `p`. Both must be refused with a result starting with "Error". A later `p.x` must still end normally with the "プロパティ x は存在しません。" message instead of hanging. That check proves the rejected assignment left the chain intact. Related tests for lexer backtracking and BigInt/BigDecimal edge cases go in their own files.